Reward cells show items from an item description, but a business card handed out as a reward has no such description. Today the cell cannot show the card's name, icon or how long it stays valid. Players should see a card reward shown like any other reward item.

The business card logic keeps its configs in m_Configs, and each entry carries m_nID, m_nName, m_IconName and m_nAging. Right now it only turns an id into a prefab name. The reward cells are built around CItemInfo, so the simplest fit is a static factory next to the config lookup. It would find the config by id with Array.Find and fill m_strName, m_strIcon and m_nMatune, casting m_nAging to int. This is better than teaching the reward cell about BusinessCardBaseConfig, because the cell keeps one item path. Head borders get a similar lookup in their own data manager, with IsHeadBorder and GetPhotoBoxInfoByID, and an IsOther check on items.

An unknown id has to return null and not a half-filled item, so callers must check for null before they build a cell. The other fields of CItemInfo stay at their defaults, and I still need to check that the cell doesn't rely on any of them. A test should pin that a known id copies the name, icon and aging across, and that an unknown id gives null.